When the symbol publishing editor is opened while its application is already logged in, the view is editable. It only locks when a login happens while the editor is open. An editor opened during an online session should start locked and unlock on logout, so nobody edits the symbol set while the application is online.

Right now SetObject stores the project handle and object guid, then resolves the PLC and application parent guids through GetParentGuids. It never looks at the login state. The existing lock-on-login behaviour probably hangs off login and logout notifications, so an editor opened mid-session never sees a transition and stays enabled. The simplest place to fix this is the end of SetObject, once _applObjectGuid is known. There I set _owningIecSymbolPublishingEditorView.Enabled to the inverse of IsLoggedIn(). That keeps the same Enabled flag the login and logout handlers already toggle, rather than adding a second lock mechanism.

The owning view may not be attached yet when SetObject runs, so I guard against null. If it is set later, that path probably also needs a look to apply the initial state. The test should close the default editor, log in, open a fresh editor, and check that it is disabled, then log out and check that it is enabled.